The graphics resource loader no longer builds against the current shared libraries. Its log calls use `LogLevel.DEVELOP`, which the reworked logging enum does not provide. Its resource-path helper refers to the development resources directory constant in a way that no longer resolves cleanly. The loader needs to compile again, and its success messages should be logged at the standard debug level the rest of the codebase is adopting.

This loader, in `ZTGraphicLib.GraphicsObjects`, reads three resource sets: font sizes, control sizes and locations through `XmlControlsManager.LoadXmlControls()`, and images. Each set ends by writing a success message at `LogLevel.DEVELOP`. The logging levels across the solution are being moved to one PascalCase set: Debug, Info, Warning, Error, Admin. DEVELOP has no direct counterpart in that set. Its messages are development-time confirmations, so `LogLevel.Debug` is the nearest fit. Inventing a separate level for three messages would add a value nobody else uses. The exception handlers in this file probably need a check too, in case they use an old level name.

`GetFormFactorResourcesPath` combines `ConstantValues.Cvd.DIR_DEV_RESOURCES` with `BspFormFactor.GetResourcesRelativePath()`. After the namespace reshuffle, `ConstantValues` is probably ambiguous or not imported here. Writing it as `CommonUtilities.ConstantValues` fixes the reference without adding a using that could pull in conflicting names. The path it returns stays the same. A test should check that the returned path still equals the dev resources directory joined with the form-factor relative path, and that each successful load still writes its message, now at Debug.